In BookMakeLine, the parameter of PressLineBtn and ResetLine is called num, which says nothing about its meaning: it is a production line number. It should be named for what it is, so callers and readers see it selects a line. Behaviour must not change.

PressLineBtn(int num) stores its argument in curMakeLine before calling SetBookMakeList, and a comment says StartMakeR later reads curMakeLine to choose the target line. ResetLine(int num) switches on the value, with case 1 resetting linecurday[0], so the argument is plainly a line number. Naming it num hides that, and readers have to trace the body to learn it. I'll rename the parameter to line in both methods. It's a purely local rename of a parameter, so no logic changes.

The other option the code suggests is lineNum, but line reads well next to curMakeLine and the case labels. Since C# callers normally pass these positionally, probably from UI button bindings with an int argument, call sites and serialized Unity event references keep working. A named-argument call using num: would break, so I still need to search the project for one. No new test is needed beyond confirming it compiles and the line buttons still open the make window.